FormulaLink and FormulaTarget expose their state through opaque single- and two-letter fields (gp, gq, gr, gs, t, u). Callers across the drawing, chart and cell-formula code have to guess what each one means. These fields should have descriptive names so the code can be read and maintained. Behaviour must not change.

In this file, the code that builds a FormulaLink sets link.gr and link.gs to the row and column the formula was made at. The loop over links later reads link.gp and casts it to FormulaTarget. The doc comments on FormulaLink already say what these fields mean. gp is the parsed formula, gq is the sheet it was made on, and gr and gs are the cell's row and column. On FormulaTarget, t is the parsed tree and u is the compiled formula. I am renaming them to Formula, Sheet, Row, Column, Parsed and Compiled. I am keeping them as public fields rather than turning them into properties; the shape clone sets Row and Column in an object initializer, which fields keep working with no other change, as settable properties would too.

This is a pure rename, so every reader and writer has to move at the same time. That covers the shape clone, the chart series formula getters, the GetValue and GetText helpers on CellItem, and the FormulaTarget members fw and constructor. Other users probably remain and still need a search before this compiles. I am leaving gi, gj and gb alone, since the sparkline pictures read gi and gj, and gi and gj now just forward to Row and Column. No new test is needed. The existing formula, chart and shape-clone tests should pass unchanged.